GUI and action-bar objects get their Unity layers from bare numbers (9 for the general GUI layer, 14 for the action bar) that are scattered through the inventory cell code, guiController, monsters, tweens, the loading splash and more. The raycast that detects action-bar clicks also hard-codes 1<<14. If a layer moves in the project settings, every site has to be found by hand. Each layer should have one authoritative definition that all of these places follow.

Right now InventoryCell sets the icon sprite, the cell itself, the amount text box and the quality sprite to layer 14, and sets the lock overlay to layer 9. guiController raycasts with the mask 1<<14 to find which action-bar cell was clicked, and then splits the collider name on '_' to get the index. If one of the two sides changes and the other does not, the clicks stop hitting anything. Nothing would warn about it, because both are plain integers.

dungeonManager is already the shared access point these classes use, through dungeonManager.use and sprDatas. So I'll put two static ids there, guiLayerId and guiActionBarId, and reference them everywhere. I could look layers up by name with LayerMask.NameToLayer at each call site, but that spreads string literals around instead of numbers. Having one place that holds the values keeps the mask and the assignments tied together. Whether that place resolves them by name or stores the constants 9 and 14 still needs a look.

The values have to stay exactly 9 and 14, so cameras' culling masks and prefabs keep working as they do now. Besides InventoryCell, the other sites are guiController's damage prefab and currency icons, the action-bar raycast, monster text popups, lifeDrainBuble, the text spawn in tween, and loadingSplash's changeLayer. A test should check that a freshly built cell and its children sit on guiActionBarId, that the lock sits on guiLayerId, and that a raycast against the action-bar mask still hits a cell collider.